The local list in GetRegistrySubKeys is misspelled as "respons", which makes the method harder to read and search. It should be spelled properly. The method must keep its behaviour, and the same kind of naming cleanup is going into other files of the project.

GetRegistrySubKeys opens the key at REGISTRY_USER_ESRV_SVC_PORTS under LocalMachine. It goes through its subkey names and collects the ones that start with "49" into a local list, which it then returns. Any exception is swallowed, so the caller gets whatever had been collected by then. The only trouble is the name of that list, "respons". It reads like a typo and makes a grep for "response" miss it. I rename it to "response" in all three places: the declaration, the Add inside the StartsWith check, and the return.

The variable is local, so the rename cannot reach any caller, and the method's signature stays the same. The logic also stays the same, including the empty catch and the "49" prefix filter. This goes alongside similar cleanup elsewhere, such as the clearer loop index in StoreScanSample. No new test is needed. The project only needs to build, and any existing checks on the port list should still pass.